Code that hooks the data-module add/remove slots on `Borland.Vcl.Units.Classes` has to refer to their delegate types by meaningless generated-looking identifiers. The same problem affects several other delegate types and helper routines in the `Borland.Vcl` and `Borland.Delphi.Units.System` namespaces. The code is hard to read, review and search, and some files work around it with local using-aliases. These types and routines should have descriptive names that say what they are for, so callers can use them directly. Runtime behaviour must not change.

The `TIWFormListManager` constructor first reads the current `Classes.AddDataModule` and `Classes.RemoveDataModule` delegates. If a value is non-null, it wraps it into a `TAddDataModuleProc` or `TRemoveDataModuleProc` and stores it in `FAddDataModule` or `FRemoveDataModule`. Only after that does it install its own `AddDataModule` and `RemoveDataModule` methods into the two slots. The comment explains this ordering: replacing the slots first would lose the originals. Dispose checks `Disposed_`, converts each stored proc back into the slot's delegate type (null stays null), writes it back, and sets the flag. All of this is correct. The only problem is that the slot types are spelled `__n65969f024862edd3609c1a70` and `__n706c23bb272e22e7e1dcca09`. Nothing in those names says which is the add hook and which is the remove hook.

I want to fix this at the declaration in `Borland.Vcl` by giving the types real names, `TAddDataModuleHook` and `TRemoveDataModuleHook`. The alternative is the workaround another file already uses: a using-alias per file, like the one mapping `TApplicationExceptionHandler` onto an opaque name. That would keep the unclear name at the source and force every consumer to repeat the alias. Renaming the declaration lets that alias go away and lets `TWebApplication` construct `TApplicationExceptionHandler` directly. The same approach gives `IOCheck` and `SetStringChar` readable names where they are called.

This is a pure rename, so the logic in this file must not change. That includes:
- the capture-before-replace order;
- the null checks on both the capture and restore paths;
- the use of `Invoke` to bridge between the two delegate families;
- the `Disposed_` guard.

Beyond this file, the delegate declarations themselves must be renamed. Every remaining reference across the project also needs updating, including the fields on `Classes` and any other hook consumers. The signatures must stay identical so that `this.AddDataModule` and `this.RemoveDataModule` still bind to them. I still need to search for stray uses of the old identifiers, since one missed reference breaks the build.

A clean compile is the main check. Beyond that, a test should pin down four behaviours:
- After constructing the manager, both slots hold delegates targeting the manager.
- Those delegates forward to any previously installed handlers.
- Disposing restores a handler that forwards to the original, or restores null when the slot was empty beforehand.
- A second Dispose does nothing.